The "Hilfe" (J88) feature has no test coverage. Opening it should list the help topics, and choosing a topic should show that topic's text. The wanted outcome is a test that opens the help dialog, picks a topic from its list and confirms that the displayed text is exactly the catalogue text for that topic. The dialog should also be included in the shared list of forms the test class covers, so help regressions are caught.

The test class keeps a static `Formen` array listing the form types it exercises, and the help dialog `HilfeDlg` is not in it yet. The other dialogs get their tests through helpers such as `NewClient` and `DruckDlgTests.Oeffnen<T>`. The latter appears to open a form and run a callback against it. I will add `HilfeDlg` to `Formen` so it is treated like the other forms. The array's exact use (probably some setup or registration step) still needs a look to be sure that adding it has no side effects. I will also write a focused test for J88.

Inside the callback, the test finds `myDataGridView1`, clears the selection and selects row 1. Row 1 is used rather than row 0 because row 0 is probably selected by default, so picking it would not prove that changing the selection updates the text. The test then reads the topic name from cell 0 and the text from `richTextBox1`, and closes the form. Both values are captured inside the callback and asserted afterwards, so a failed assertion does not leave the form open. The expected text comes straight from `ZalnoMex.HilfeKatalog.Hilfe[topic]` and is not hard-coded, which pins down the mapping from topic to text without tying the test to the catalogue's wording. The catalogue must contain at least two topics for row 1 to exist.